Code that switches on the panel type uses a different set of names in almost every place (Water, Gas, Divisors here; Watermeter, Gasmeter, HeatDivisor elsewhere), so the files no longer agree on one set of panels. Every place should use the same panel names so the export template configuration labels each panel correctly.

In this view, a switch on _panelType picks the localized property name: "Water", "MonthlyReport", "HeatmetersReads", "DivisorsReads" or "Gas". Its cases use short names like PanelType.Water and PanelType.Divisors. Other places that switch on the same enum spell these panels differently: the data grid lookup, the template-based export, and the view model's export commands. The cause is drift in the enum member names, not a logic fault. I'll move this switch to the names the other files are adopting: WatermeterPanel, WatermeterMonthlyReport, HeatmeterPanel, HeatdivisorsPanel and GasmeterPanel. I'll keep the LanguageManager keys as they are, so the labels users see don't change.

Adding aliases or a second mapping table would only keep the drift alive, so one set of names is better. The alarm and diagnostics panels still fall through to the existing default branch here, and I'm not changing that branch. I also need to check that no other switch or comparison still uses an old name. A test should confirm that each of the five panel types gives its expected localized string.